The smart order details dialogs do not share one source for their translated text. Each dialog calls its own localizer helper (FormTextLocalizer, Arabizer, ArabizingForm and others) to turn an English string plus an index into the displayed label. Because of this, the same kind of dialog can behave differently when the language changes, and any fix to translation has to be repeated in many places. Every order details dialog should get its titles, buttons, headers and grid labels from the project's one shared text translation service. The text and indices each dialog shows today should stay the same.

In this Nordevio order details dialog, every fixed user-facing string goes through FormTextLocalizer.ArabizingFormText(text, index). That covers the title, the OK button, the two section headers, the Key column of the order grid, the two format strings in its Value column and the Key column of the alert grid. The sibling dialogs for CYVIVEL, PaperTrading and TalsaTro do the same job through other helpers: Arabizer, bc.zb and ArabizingForm. All of them use the same call shape, a string and an integer. The behaviour is shared, but each dialog reaches it through a different entry point. That is the cause of the problem. A dialog's translation depends on whichever helper it happens to call, so a change in one helper reaches only some dialogs.

The fix is to send all of these calls to the shared translation service in TickerChartLive.Services.TextTranslation, through TcTextTranslation.ArabizingFormText. It keeps the same two-argument signature, so each call site changes only its receiver. I import the namespace and swap the class name, and I leave the arguments as they are. I considered keeping the per-dialog helpers as thin wrappers that forward to the shared service. That keeps the old names alive, though, and leaves room for the copies to drift apart again. Calling the shared service directly is clearer. Whether the old helpers are still used anywhere else, and so whether they can be deleted, still needs a look across the project.

The comment in SetControlsText warns that each number is paired with its text, and that pairing has to survive. The indices in this file are not in order. Index 20 belongs to "Alert Equation", 16 to "Smart Order Equation", 21 to "Order Instructions" and 3 to the "{0}  -  {1}" format. Index 2 goes with "Order Information ID: ", which keeps its trailing space because the order ID is appended after it. Index 7 goes with the "{0} ({1})" format. Both format strings are passed to string.Format with two arguments, so the translated text must keep both placeholders. "Acheived Date" at index 15 keeps its current spelling here. The lookup is probably keyed on the text, the index or both, so correcting the spelling belongs in a separate change once I confirm how the service resolves it.

Nothing else in the dialog changes. The grid row count stays at 7 for the order grid. The optional "Failed message" row still appears only when the order status is FAILED and the failure reason type is Custom, and it still shifts the alert rows after it by one. The date cells still use "yyyy/MM/dd  hh:mm tt", and an empty reference number still shows as an empty cell. Only the source of the label text moves.

The same swap applies to the other dialogs: Arabizer in CYVIVEL, bc.zb in PaperTrading, ArabizingForm in TalsaTro, and probably more trading dialogs that use their own helper. In PaperTrading the text arguments are passed through bv.ajj.tE1kD1vbB, and I leave those expressions exactly as they are. In TalsaTro the new using lands after the namespace-scoped usings, which is valid C#. I should also check that no dialog loses its last reference to an old helper's namespace in a way that leaves a stray import.

A test should open this dialog in each supported language and check that every label matches what FormTextLocalizer produced before: the title, the OK text, both headers and each Key cell. It should check that the order information header still ends with the order ID after the prefix. It should check that the two formatted cells still join their two values with the translated format. Finally, it should check that the alert grid rows land on the right indices both with and without the custom failure row.